Downloading the assets of a GitHub release does nothing useful today. The asset downloader holds the token, but nothing actually fetches an asset or writes it to disk. Calling `HttpClient.download` with a release and a token should save every asset of that release into the current directory under the asset's own name, authenticated with the token. It should return the saved names in order. The installer relies on this to put AMP files into the addons folder before installing them, so without it the install step has nothing to work with.

`AssetDownloader` is a closure type. It stores `pass` in its constructor but has no `Invoke`, so the per-asset step that `download` maps over the release's assets is missing. I'm giving it an `Invoke(ReleaseAsset)` that requests `asset.Url` and writes the response body to a file named `asset.Name` in the current directory, then returns that name. Using the current directory keeps the contract simple. The caller, such as the example program that moves into the addons folder, decides where the files go. The request needs three headers. `Authorization` is "token" plus `pass`. `Accept` must be `application/octet-stream`, because the asset API url only returns the raw bytes when asked for them. The User-Agent is built from the name and version of the `product` value in scope, because GitHub rejects requests without one. The shared holder now calls its header `productHeader`, so I still need to check which `product` this code actually resolves to.

I'm going through a plain `System.Net.Http.HttpClient` with a synchronous `Send`, not the Octokit client. The enclosing function returns a string per asset rather than a task, and I want the raw stream, not a deserialised model. The fully qualified names avoid a clash with our own `HttpClient` type. `EnsureSuccessStatusCode` turns a 404 or auth failure into an exception instead of a file full of an error body. `File.Create` overwrites any existing file of the same name. While I'm in this file, I'm moving the raw-url builder from `PrintfModule` to `ExtraTopLevelOperators.PrintFormatToString`. The format string and the output stay the same.

The test should run a local listener and feed `download` a release with two assets pointing at it. From a temporary working directory, it should check that the returned names come back in order and that each file holds exactly the bytes served. Every request should carry "token tok" and `application/octet-stream`.